The flag for whether the main theme plays is named IsMuteMainSong in PlayTimeData, yet 1 means the music is on and 0 means it is off. That is the opposite of what the name says. Comments across the scenes and popups keep warning readers about it ("Despite the name, a value of 1 means music is on"), and anyone new to the code will likely read it backwards. I want the flag's name to say what its value means. Saved player settings, the 0/1 meaning and all sound behaviour must stay exactly as they are today.

PlayTimeData holds a static int, IsMuteMainSong, that starts at 1. Everywhere it is read, 1 means "play the main theme". MainMenuScene, SongBookScene, NicknamePopup and Adjustment start the theme when it equals 1. CreditPopUp swaps to the credits music only when it is 1. The value also indexes a two-entry sprite array where index 0 is SoundOff and index 1 is SoundOn. Toggling in MainMenuScene and Adjustment flips it between 1 and 0, stops or plays the theme, and writes it to PlayerPrefs under "isMute". StartUpScene reads it back from that key and rewrites it after clearing prefs on login.

The whole problem is the name. It says "mute" but holds "on". Comments have piled up just to explain the inversion. I could instead keep the name and flip the meaning so that 1 means muted. That would invert every comparison and the sprite indexing, and it would break the stored preference for existing installs. So I'm renaming the field to IsMainSongOn and leaving every value, comparison and index untouched. The behaviour stays exactly the same.

The "isMute" PlayerPrefs key has to stay as it is. Renaming it would make StartUpScene miss the stored value for existing players and fall back to the default of 1, so the key name remains misleading. I'll keep the comments beside the SetInt calls that say 1 means sound on. The summary comments on the sprite arrays should refer to the new name. The "Despite the name" comment in Adjustment can go, since the name is no longer misleading. Every reference has to move together: PlayTimeData, MainMenuScene, Adjustment, StartUpScene, SongBookScene, NicknamePopup, CreditPopUp and the MainMenuTests setup that sets the flag to 1. A missed reference would fail to compile, so the compiler helps here.

Tests should pin down that the behaviour is unchanged. A fresh run with the flag at 1 plays the theme and shows the SoundOn sprite. One toggle sets it to 0, stops the theme, shows SoundOff and writes 0 to "isMute". A stored "isMute" value is still picked up at start-up.